When a zone is selected in the device management tree, the zone panel's grid lists zones instead of the devices assigned to that zone. The grid should show that zone's devices, with their IDs and names sorted by name. Without that, users cannot see or manage a zone's membership from the panel.

Today GetGridViewZone(sID, sNodeType) returns every zone through ZONE_GRID_SELECT ordered by ZoneName when the node type is "Building", "Zone" or empty. For any other node type it falls back to the single-argument overload. The panel's grid, however, reads DeviceId and Device columns, and it expects the devices of the selected zone. So the grid is filled with rows of the wrong shape and wrong content. The node type should only decide which grid columns appear, not which rows come back.

I'll make the query go straight to zonedevice, filtered by ZoneID. It will LEFT JOIN device so that a zone device row whose device is missing still shows, with a null name. It will return DeviceID AS DeviceId and DeviceName AS Device, ordered by DeviceName, with the ID bound through clsCommon.ToInt as a parameter. That leaves sNodeType unused here. Callers of the single-argument overload need a look to see whether anything still wants the zone list. Related node-type constants and argument order elsewhere are being aligned at the same time. A test should pin that only the given zone's devices come back, sorted by name, under those column names.